Resetting a gamepad profile to hardware defaults does not always clear its stored settings. If the profile's saved record has no device id yet, the reset leaves the old values in place. Reset should clear the same record that saving the profile would use, so stale settings don't come back.

The reset path first calls ResetHardwareAsync. It then looks up the stored GamepadConfig by ConfigId and by DeviceId equal to the pad's DeviceMode. If it finds one, it overwrites it with a blank record that keeps only Id, ConfigId, DeviceId and CloudDeviceConfigId. The save path in GamepadConfigHelper matches differently. When no exact match exists, it falls back to the profile's record with an empty DeviceId and takes that record over. So for a profile whose only record has no DeviceId, reset finds nothing and clears nothing. Saving later picks up the old, uncleared record.

I don't want to copy the fallback query into the initializer a second time. I'll pull both lookups into one shared FindGamepadConfig in GamepadConfigHelper and call it from the save path and from reset, so the two can't drift apart again. An exact DeviceId match still wins over the empty-DeviceId record. The blank update keeps old.DeviceId, so a DeviceId-less record probably stays DeviceId-less until the next save takes it over. Tests should cover three cases:
- A profile with only a DeviceId-less record is cleared by reset.
- When both kinds of record exist, only the exact match is cleared.
- With no record at all, reset updates nothing.